Every call to Advise, Unadvise or Request on the communication client has to spell out the data format. Nearly every caller passes Binary, so the argument is noise and makes simple calls longer than needed. Callers should be able to give just the item and get binary data, while anyone who wants another format can still pass it.

Right now the DataFormat overloads of Advise, Unadvise and Request take the format as a required parameter. Request already gives usePaged a default of false, but format sits before it and is required. So a caller who only wants paging still has to write the format too. The real need is a sensible default. Binary is value 0 of DataFormat, and Block is now just another name for it. Defaulting format to DataFormat.Binary in all three methods is the smallest fix, and it keeps the call Advise already makes to its string-format version and the call Unadvise makes to SendUnadvise.

The edge case I care about is overload resolution. Each method also has a string-format overload. A call with only the item should still compile and bind to the DataFormat version, but that needs checking against the other overload signatures. For Request, the default on format lets a caller write the item plus a named usePaged. A test should check that Advise, Unadvise and Request with only an item send the same format string as an explicit Binary.